The test helpers cannot yet check what a screen draws, and they cannot read the public fields of small structs a screen keeps, such as the main menu's secret rats. Without this, tests cannot catch the start prompt disappearing at once on the splash screen instead of fading out. They also cannot catch a rat running at a different speed with one pad than with two. Tests need both kinds of inspection.

Today `Field<T>` looks fields up with only `NonPublic | Instance`. That suits a screen's private state, but the rats in `SecretRats` are structs with public members like `inUse` and `rPos`. For those, `GetField` returns null and the call throws. I am adding an optional `isPublic` flag that swaps in `Public` instead of `NonPublic`. The default stays false, so every existing caller resolves exactly as before. Array elements come back boxed from `GetValue`, so reading a struct's field through the object still works.

For drawing, I want the sprites one call to a screen's `Draw` hands to the `Renderer`. I read the transparent queue of the first render target's first viewport. I note its count and call `Draw` with a fresh `GameTime`, then keep only the nodes after that count whose context is a `SpriteNodeContext`. Skipping from the saved count matters because the queue may still hold nodes from earlier frames. The splash screen draws its prompt in `DrawGroup.Transparent`, so that queue is the one to watch. Other groups and viewports are left out for now. This needs `RenderLib` imported. The test should pin that, once the transition reads FadeOut, the prompt texture is among the drawn sprites, and that the main menu follows after the fade.